The lobby rule test for the sign-in novice hint clicks the coin panel instead of the sign-in receive button that the guide hand points at. It should follow the real path: collect the sign-in reward, confirm it is paid, and confirm later visits show no hint.

Today the test opens the sign-in hint, clicks CoinPlane, and checks three things: the NoviceView is gone, SigninView is still up, and SigninShowNovice is 1. It then closes sign-in with btnSigninClose and reopens it through btnSignin to check that the hint does not come back. That only shows that any click dismisses the hint. It never checks that the button under the hand works, and the hint has no active mask, so a wrong target would go unnoticed. I want the test to click btnSigninReceive instead.

After that click it should check that NoviceView is hidden, that MyConfig.ZScore equals 300 from the reward, and that SigninShowNovice is still 1. Receiving probably closes the sign-in view by itself, so I drop the btnSigninClose click and just wait before reopening through btnSignin. The closing checks stay as they are: SigninView shown, no NoviceView, no exceptions.